The conversation list window still refers to the communication-history enum values Calls and EventIM. The enum now names the calls tab Conversation and the event IM tab Eim, so this window no longer builds against it. The window should keep behaving exactly as before. It should open on the calls tab by default. Setting the history type should select and focus the matching tab. Switching tabs should update the history type. The window needs to follow the enum's current naming so the client compiles and the history window behaves the same.

ConversationListWindow keys four pieces of logic on CommunicationHistoryType. The first is the default value of HistoryTypeProperty, which today is Calls. The second is the HistoryType setter: Calls selects the CallsHistory tab, Voicemail selects VoicemailHistory, and EventIM selects EimHistory. The third is the selection-changed handler, which maps the selected tab back to a history type, and there is also a later switch that focuses the matching tab. The enum members Calls and EventIM have been renamed to Conversation and Eim, so each reference to them in this file breaks. Voicemail keeps its name and needs no change.

The fix is a straight rename at every use: the default metadata, both switch statements and the two assignments in the selection handler. I am not renaming CallsHistory, EimHistory or the tab controls themselves. Those names are probably tied to XAML, and touching them would widen the change with no benefit. After the rename, Conversation still means the calls tab, so the default still opens the calls history. Other places that use this enum, such as callers that open the window on a given tab or any persisted or serialized values, probably need the same rename and a check. If the values are stored by name anywhere, a stored "Calls" or "EventIM" would no longer parse, and that is worth looking into.

For testing, the important thing is that the mapping in both directions stays the same. A new window should have HistoryType equal to Conversation with the calls tab selected. Setting Eim should select and focus the EIM tab. Setting Voicemail should select and focus the voicemail tab. Selecting each tab by hand should set the corresponding history type. Building the project also confirms that no stale references to the old names remain.